The scroll bar viewer control misbehaves in ordinary use. Created without a container, it is missing its drawing buffers and fails when it draws. Data where every point has the same X or Y value gives broken scaling. More series than available colours makes drawing crash. The control should draw correctly in all three cases.

Today the parameterless `ScrollBarViewer` constructor only calls `InitializeComponent`. All the real setup lives in the container overload: creating `textViewer` at the control's size and calling `DrawCanel`, then `SetBarRect`, creating `dataViewer` at the control's size, and `DrawSelect`. Any code path that uses `new ScrollBarViewer()` therefore leaves those bitmaps null. I'll move the setup into the parameterless constructor and have the container overload chain to it with `: this()`, then call `container.Add(this)`. That way there is one initialisation path, not two copies that can drift apart.

`SetUnit` divides the width by `MaxX - MinX` and the usable height by `MaxY - MinY`. With one distinct value on an axis, that is a division by zero in floats, which gives infinite or NaN ratios and garbage coordinates. I'll widen a degenerate range by 0.5 on each side before computing the ratios. This changes `MinX`/`MaxX`/`MinY`/`MaxY` in place, which is probably acceptable, but anything else that reads them afterwards still needs a look. The line loop indexes `colorScales[index]` directly, so I'll wrap the index with modulo `colorScales.Count`. Tests should cover a parameterless construction followed by a paint, a flat data series, and more series than colours.